Display code throughout the app caps item names and titles at 128 characters and ordinary text such as usernames, URLs, file paths and vault names at 512. Each caller passes these as bare numbers to `EntryNameSanitizer` and `DisplayTextSanitizer`. The same figures are repeated across many rows and view models, so if one is changed or mistyped, some screens drift from the rest: a title might be cut at one length in the list and another in the detail view. Each sanitizer should own its display cap, so every caller agrees on it and it can be changed in one place, with no visible change to the limits.

Right now `EntryRow` trims `DisplayTitle` and the tag list with `EntryNameSanitizer.Sanitize(..., 128)`, builds `DisplayPath` through `SanitizePath(Path, 16, 128)`, and caps `DisplayUsername` and `DisplayUrl` with `DisplayTextSanitizer.Sanitize(..., 512)`. The same literals show up in `EntryRevisionRow`, `EntryDetailViewModel`, `ExportImportViewModel`, `EnvVariableRow`, `EnvMemberRow`, `VaultSection`, `RecommendationsViewModel`, `EnvProjectViewModel` and `AppCommands`. Nothing ties these numbers to each other. They only match because each one was typed the same way.

My plan is to give each sanitizer a public maximum-length value, set to the figure its callers already use, and have every call site read it. That beats a shared constant in the app layer because the limit is a property of the sanitizer, and callers in different namespaces already reach the sanitizer by its full name. It also beats changing each sanitizer's default parameter, which would silently alter callers like `EnvVariableRow.DisplayKey` and `EnvMemberRow.Path`. Those callers pass no length today, and I want their behaviour to stay exactly as it is. For the same reason I'm leaving two numbers alone. The `16` in `SanitizePath` is a separate parameter that I'm not touching here, though its meaning probably deserves a look. The notes cap of 8192 in `EntryRevisionRow` is also a different limit on purpose.

Some cases need care. `DisplayTitle` on `EntryRow` is computed once at construction, so it will pick up the limit as it stands then, which is fine for a constant. Call sites in files not yet touched probably still carry literals, so I'll search the project for `, 128)` and `, 512)` next to the sanitizers. Tests should pin each constant to 128 and 512, so a change to the value is deliberate. They should also check that a title longer than the limit comes out of `EntryRow.DisplayTitle` and `EntryRevisionRow.DisplayTitle` trimmed identically.